When a WaveformSettings instance is copied into another, the ShowZeroLine setting never makes it into the destination. A copied settings object can therefore show or hide the zero line differently from its source. Copies should carry ShowZeroLine over along with everything else.

CopyTo in WaveformSettings assigns the destination's properties one at a time. Background, Overlay, Border, ZeroLine and TickLine are cloned when deepCopy is set, the peak fills are passed by reference, and BorderThickness is copied as a value. ShowZeroLine is never assigned, so the destination keeps whatever value it had before. The doc comment even says outright that it is not copied, which reads like a documented gap rather than a deliberate choice. So any place that relies on CopyTo to duplicate or apply settings silently drops the zero-line visibility.

ShowZeroLine is probably a plain bool, so deepCopy does not matter for it. I'll assign it directly next to ZeroLine, which keeps the related properties together, and I'll rewrite the summary so it says ShowZeroLine is copied as a plain value. A test should set ShowZeroLine to a non-default value on a source, copy it into a destination that starts with the opposite value, and check that the destination matches for both deepCopy true and false.